Comparing an OEColorStopIter with == or != throws a NullReferenceException whenever the left operand is null. That makes ordinary null checks like "x == null" crash. The operators should give a plain true or false answer for null operands, as the other wrapper types are being fixed to do.

Today operator== on OEColorStopIter just calls left.Equals(right). A null left therefore dereferences null and throws, and the comment says so outright. operator!= negates left.Equals(right) and has the same fault. Writing "if (iter == null)" is the normal way to test a wrapper for null, so this is a real trap. The same pattern appears in many sibling wrappers such as OEFunc0, OEOverlap and OEIntIter, and they get the identical fix.

I'm checking the left operand with object.ReferenceEquals instead of ==, because == inside the operator would recurse forever. If left is null, the result is whether right is also null. Otherwise it defers to Equals, which presumably already handles a null right. I'm also rewriting != as the negation of ==, so the null handling lives in one place. Tests should cover null==null as true, null==instance as false, instance==null as false, and != as the exact inverse in each case.